The developer console's Cheat page has a "Go to last misson" button. Nothing in the tests checks that it takes the player to the Vizir boss, level 44 and the last mission, and opens its character selection. Testers rely on this shortcut to reach that mission, so it needs coverage.

The Vizir boss is now level 44 in the level tests, not 10. BootToLevelFromMap no longer marks every ID from 1 below the target as complete. It takes the IDs of the shipped tasks from TasksManager, since the level numbers have gaps. A cheat that jumps to "the last mission" is exactly what breaks when IDs stop being contiguous, and probably nothing pins it down yet. I want a test that drives it the way a developer would. I boot to the menu, turn on the development-build flag through Debug.SetDevelopmentBuildForTest, open the console, and click "Cheat" and then "Go to last misson". The label has to match the button text exactly, typo included.

The test should check three things. TasksManager's SelectedTask has LevelID 44, its Track prints as "Vizir", and a CharacterSelectionWindow is open. Checking only the ID would let a cheat that selects the task without opening girl selection slip through. Checking the track makes sure 44 really is the Vizir mission and not just some task with that number. The development-build flag probably gates the console. Whether that flag resets between tests still needs a look.